The operators of the free calculation lists (Mal, Geteilt, Minus, Plus) have no signs in a database that maintenance has set up. Their Operator value stays empty, so anything reading it, such as 025 FreieBerechnungslisteDiskret, cannot compute. Maintenance should fill in the right signs wherever none is set yet, and a test should confirm them.

The maintenance routine already fills defaults into fixed-choice lists, for example the Dependency of TVorgangTyp_FixedChoice rows, and only where the value is still NULL. I follow the same pattern for TFreieBerechnungsListeOperator_FixedChoice. Rows 1 to 4 get "*", "/", "-" and "+" in Operator, keyed by FreieBerechnungsListeOperator_FixedChoiceID, and the update also requires Operator IS NULL. That way a sign someone has already set is not overwritten, and running maintenance again changes nothing. An older schema may not have the Operator column yet, so I guard the whole block with DataBaseUtils.ExistColumn instead of letting the update fail. I use updates rather than inserts because the operator rows probably already exist from the structure setup. That still needs a look, because an update does nothing to a missing row.

In the test, next to the existing fixed-choice checks, I read Operator for IDs 1 to 4 in order and concatenate the values. The result should be exactly "*/-+". This ties each ID to its sign, so a swapped pair or a missing row breaks the assertion.